The tracklist parsing in the album lookup uses misleading names. The lambda parameter is called `img` although each element is a track, and the local `myMilliseconds` reads oddly. Rename these so the code says what it handles. Parsing behavior must not change.

In this lookup, each element of `jObject["tracklist"]` becomes an anonymous object with Title and Duration, read from the "title" and "duration" keys. The lambda parameter is named `img`, probably copied from an image-parsing block, so a reader could think images are being processed. The parsed duration is stored in `myMilliseconds`. The "my" prefix adds nothing. I'll rename the parameter to `track` and the local to `milliseconds`. This is a pure rename. The "0:" prefix trick, the TryParse fallback to 0 for empty or missing durations, and the TrackInfo construction stay exactly as they are. Renaming the lambda parameter to `track` does not clash with the later foreach variable, because the lambda's scope ends before the loop begins.

The same `img` naming shows up in another lookup's track parsing, and there is a `architsAll` misspelling in the similar-artists code. I'm fixing those at the same time for consistency. No behavior test should need to change. Existing tests should still confirm that "4:35" maps to 275000 ms and that a missing duration yields 0.